Outgoing network requests are scattered across many classes and helpers. The hero bulletin board rows use NetworkRequest for like and delete, and other screens use other senders. We want every request to go through one place, so request sending stays consistent and is easier to find and maintain.

In this thread row, OnClickLike calls NetworkRequest.ReqHeroBoardVote with mThreadIndex, and OnClickDelete calls NetworkRequest.ReqHeroBoardDelete. Elsewhere the codebase sends requests through many different helpers: NetCommon, ConquestNetwork, NetworkManager, LobbyRequest and more. The bulletin board parent is being moved to SendManager for listing and writing, and this row has to follow. I'll call SendManager.SendHeroBoardLike and SendManager.SendHeroBoardDelete with the same thread index. I'll leave the row's local behaviour as it is: it sets hasClickedLike after the like request, and it hides itself right away on delete without waiting for the reply.

I only swap the entry point and don't rework how results come back. The board still broadcasts the like result to every row, and the hasClickedLike gate still decides which row reacts. I still need to check that the SendManager methods send the same protocol and arguments as the old NetworkRequest calls. A test should confirm that like and delete hit the same endpoints with the same index as before.